vCard properties with custom X- names, or names the reader does not recognise, do not survive a read and write. On output an X property comes back as "X/label" and not as the original "X-label", so the name changes on every save. Such properties also end up with no values, so their content is lost or cannot be edited. Text stored as UTF-8 or UTF-7 with non-ASCII characters can also decode wrongly. Properties and their text should come back exactly as they were read.

When getTypesString builds the property name for an X type, it writes the type, then "/" and the display label. The constructor reads these names as "X-" plus a label, so the written form never matches the read form, and the existing comment describing "/" as the read separator is wrong. I am switching the separator to "-" so that writing gives back the X- name. In the decode path for UTF-8 and UTF-7, GetStringValue turns the text back into bytes with vCardStream.Encoding and then sizes the char buffer with GetCharCount over ret.Length. That is the character count, not the byte count. When the encoded bytes outnumber the characters, the count covers only part of the bytes, while GetChars still decodes all of bytesString into that buffer. The buffer should be sized from bytesString.Length, the same range GetChars decodes.

In the constructor, the branch that takes the display label from TypeStr (probably the X- branch) and the fallback branch that marks a property Types.UNKNOW both go on without adding anything to Me.values. Later code that reads values, such as the editor's per-value text boxes, probably finds nothing for these properties. Each branch now adds GetStringValue to values. I still need to check that the recognised-type path does not add the value a second time. Tests should cover three things: "X-FOO:bar" read and written back unchanged with one value "bar"; an unknown property keeping its value; and a UTF-8 value with multibyte characters decoding intact.